The party mode menu class passes its show/hide flags to SetActive with a redundant named argument ("value: true" / "value: false") on every call. This is noisy, differs from how SetActive is normally written elsewhere in Unity code, and makes the visibility logic in ShowPanelInfo, UpdateStats, UpdateConfiguration and ShowPanelOverview harder to scan. I want these calls written in the plain positional form throughout the class. It should be a purely cosmetic cleanup: which panels, buttons, trophies and round markers appear, and when, must stay exactly as it is now.

Today every visibility toggle in this menu is written as SetActive(value: true) or SetActive(value: false). That covers the info/overview panel swap in ShowPanelInfo and ShowPanelOverview, and the per-player reset at the top of the stats update, where buttonNext, imageTrophy and imageTrophyLoser are hidden. It also covers the round markers imageLoserRound and imageWinnerRound, the Wait/Select/Continue next buttons, the trophy counters, and the configured/unconfigured split around labelNotConfigured, panelConfiguration and buttonReset. The named argument adds nothing, because SetActive takes a single bool and the literal says everything. The style is unclear in origin and is simply inconsistent with ordinary usage.

The need is readability, not behaviour. The stats block is already dense, with nested conditions on lastRoundPlayed against currentRound, on clearRoundOnStart, and on rankRound against GetWorstRankInRound(). Trimming the noise makes those conditions stand out. I'll drop the "value:" label and keep every literal, target and statement order as is, so each object ends up in the same state under the same condition.

I could have gone further. The code suggests collapsing pairs like panelInfo/panelOverview into one call with a bool expression, for example passing !showOverview. The winner/loser markers could likewise become one SetActive driven by the rank comparison. I'm not doing that here. Folding the loser/winner branches into expressions would have to reproduce the exact rank logic: the loser marker only when rankRound is not 1 and equals the worst rank, the winner marker only when rankRound is 1. The existing comment explains that all-tied-at-1 rounds show winners everywhere. Rewriting that risks a subtle regression for no real gain, so a mechanical argument cleanup is the safer scope.

The edge cases sit in the ordering. In the stats update each player is first hidden (buttonNext, trophies) and then selectively re-shown. In the round section both markers are hidden before clearRoundOnStart decides which one to turn on. Those reset-then-show sequences depend on statement order, and since I touch only the argument syntax they keep working. The early return in UpdateConfiguration for an invalid configuration also stays, so the unconfigured state shows labelNotConfigured, hides panelConfiguration and buttonReset, and sets the button label to "配置".

Nothing outside this class needs to change. SetActive's signature is the same either way and the compiled calls are identical. The other code in this class should still be checked for leftover named-argument calls so the file is consistent, and other menus may use the same style. That is a separate sweep, though, not required here.

A test would mostly guard against accidental edits. After ShowPanelInfo, panelInfo and buttonNext should be active with buttonNext interactable, and panelOverview inactive. ShowPanelOverview should invert the panels. With an invalid configuration, labelNotConfigured should be active and panelConfiguration and buttonReset inactive, and a valid one should invert those. For stats, a round where all players tie at rank 1 with clearRoundOnStart should show winner markers and no loser markers. A player with wonRounds or lostRounds above zero should show the matching trophy with the count. A player whose lastRoundPlayed equals currentRound should get the "等待" label on a visible next button.